Structure learning gets nodes with more than one parent wrong. The AIC/BIC score treats each parent of a node separately instead of looking at the combined configurations of all its parents. The PC independence test likewise conditions on each state in the conditioning set on its own rather than on their joint values. Both can produce the wrong graph, for example with a collider X1 → X3 ← X2. Separately, when manual-mode evidence never occurs in the data, its probability should come out as 0 instead of feeding a zero-count result into the total. Parallel searches should also not share one random generator.

The data class builds a contingency table for one state against one other state, and the decomposable scorer uses it inside its loop over the parents PS. For every parent it sums n·log2(n/colsum) over that two-way table and adds the result to xicScore. The degrees of freedom already multiply over all parents, but the likelihood term is a sum of separate per-parent terms, which is not the log-likelihood of x given its parents. For X1 → X3 ← X2 with X1 and X2 independent, each parent alone says little about X3. Only the joint pair does. So the second edge is undervalued.

The conditional mutual information has the same flaw. It loops `foreach (State C in Xs)` and then over each value c of C, filtering configurations on the single observation (C, c). It adds Pc·tempResult for every state separately, which gives a sum of single-variable CMIs instead of I(A;B | Xs). With a diamond X1 → X2 → X4, X1 → X3 → X4, the independence of X1 and X4 appears only when X2 and X3 are fixed together. The current code cannot find it.

I considered nesting the per-state loops in the scorer, but the number of parents varies. I'll add an overload of GetContingencyTable that takes one state and a list of states. Its column count is the product of their NumberOfStates. The column index is computed in mixed radix, with each digit being the observation value minus that state's MinObservationValue. Then the scorer builds one table after the degrees-of-freedom loop and runs the existing column-sum and log term on it. Columns that never occur have zero counts and are skipped by the existing `> 0` check. With no parents, columns is 1 and every configuration lands in column 0, which is the unconditional entropy term.

For CMI, I'll enumerate the cartesian product of every state's value range as observation sets using CProd.Combinations. I'll change SingleCountConditioned and DoubleCountConditioned to take a set of observations instead of one (state, value) pair, with a small predicate that checks a configuration holds all of them. Pc becomes the fraction of configurations that match the whole set. The old SingleCount(C, c) only fits one state. An empty Xs previously added nothing, and I'll keep that explicit with a `Count > 0` guard. Otherwise the product would yield a single empty combination and compute the unconditional MI. Whether that is wanted is a separate question. The lookups with Find assume every configuration carries every state, and I'm keeping that assumption.

In JointProbability, when the evidence combination sums to zero, the code prints "The combination of evidence is not found in the data" and then carries on to divide by that zero sum. I'll return 0 right after the message. In the search runner, all threads share pRandom. Random is not thread-safe, so each dequeued task will get its own Random, seeded from pRandom.Next() while the lock is still held.

The tests should pin these cases down. First, the AIC run on the collider data must report "Added the edge X2 --> X3 (delta = 21.4868963897683) => score = -443.519647487142". Second, the PC run on the diamond data must establish "I(X1, X4, {X2,X3})", reject it for {X3} alone, and log the rejection of I(X1, X2, {X3,X4}) with CMI 0.120728688682802. Third, a manual-mode log where X1 = 1, X2 = 1 never occur must give that joint probability as 0 and report sum(P) = 0.918367346938776.